Exporting a guardian (encarregado de educação) whose identity document has no check digits, such as a passport, does not give valid output. The BI or DocIdent element is always built with a DigitosControlo attribute, and when there are no check digits the export fails instead of writing the guardian's document. A passport-holding guardian should export as a plain element with only the type and number, for example a BI of type 3 holding P4052700. Documents that do have check digits must keep exporting exactly as they do now.

In this class, every branch that writes the guardian's identity document builds an XElement with Tipo and DigitosControlo attributes and the number as content. For export years after 2018 that is BI in one method and DocIdent in the other. For earlier years it is BI, written only when the number is non-empty and tipoBI is above zero. The DigitosControlo attribute is always created from digitoControloBI. A passport has no check digits, so that value is probably Nothing. An XAttribute cannot be built with a null value, so building the element throws, and the guardian's whole export breaks.

The fix belongs where the attribute is created. When digitoControloBI is Nothing, I pass Nothing into the XElement content instead of an attribute. XElement skips null content, so the element comes out with only Tipo and the number. I prefer this to the pattern the code already uses for the birth date, where the whole element is dropped when the data is missing: here the document number is present and must still be written. I also prefer it to substituting an empty string, which would produce DigitosControlo="" and misrepresent a passport as a document with blank check digits.

The same pattern appears four times: both branches of both methods. All four need the same guard, or the bug would stay in some export years or in the DocIdent path. An empty string in digitoControloBI would still produce an empty attribute. I am deliberately not changing that here. Whether anything upstream sets it to empty rather than Nothing still needs a look where the guardian's data is read.

A test should pin down a guardian holding a passport and check that the element is exactly <BI Tipo="3">P4052700</BI>, with no DigitosControlo attribute at all. The 2023/24 builder tests are probably the right home, since the 2324 export probably reuses this class for guardians. Existing tests for documents with check digits should keep passing unchanged, which confirms that the normal case is untouched.